The feed item enum in ProfileHistoryResponse.Item has had its members renamed, so the shared core and Android code no longer compiles. Every comparison against the old names needs to use the current member names, and food and workout items must still get the right prompts, titles and images.

GetActionPrompt in this feed view model compares feedItem.ItemType against ProfileHistoryResponse.Item.Type.Food and Type.Workout. Those members no longer exist. The enum now uses FoodItem and WorkoutItem. Because of that, the file fails to build even though its logic is fine. For food it returns "You had" or the username with "had". For workout it returns "You completed a workout" or the username with "completed a workout". Otherwise it returns an empty string.

I could add aliases to the enum, but that keeps two names for one value. It is cleaner to point every caller at the current names. So here I only swap the member names and leave the prompt logic alone. The same rename has to reach the other view models, the Android title and image setters (which used lowercase food and workout), and a sibling prompt that compared against Badge. That one now probably maps to Other, which is worth checking. The follow-request action constants also move to uppercase names, with Deny becoming IGNORE. A test should confirm that FoodItem and WorkoutItem items still produce the same prompts, both for the current user and for other users.